Test result names and operator prompts in the USB PD module are built by dropping enum values straight into interpolated or formatted strings: the test case enum for per-port results like "_Port_1" or "_PortB", the origin type in the "Please connect … to Controller" dialogs, the message type and port count in result descriptions. These texts do not reliably show the enum member as it is named in source. Every such spot should show the member's declared name, so result keys and dialogs stay stable and match what the code says.

In the VBUS current-limit, VBUS short-protection and VCONN current-limit paths, the code builds each per-port PDTestResult name by interpolating testObj.TestCaseEnum and adding a suffix such as "_Port_1", "_Port_2", "_PortA", "_PortB", "_Port_1_CC2_Communication" or "_Port_2_CC2_Communication". The connection prompt passes OriginType.Orign1 to string.Format. In each case the text comes from the enum's implicit string conversion, so the result name and the dialog depend on whatever that conversion gives back at run time.

That is the weak point. Downstream, these names act as identifiers: results are added through AddTest, and a parent result is updated from each port's sub-result. If the conversion gives anything other than the member name as written in source, the sub-result keys no longer line up with the test case they belong to, and the operator sees an odd word in "Please connect {0} to Controller". I want the text tied to the declared member name, not to the implicit conversion.

I'll route every one of these through a single extension, DeclaredName(), called on the enum value. nameof looks tempting because it pins the name at compile time, and it would work for the constant OriginType.Orign1. But testObj.TestCaseEnum is a runtime value, so nameof cannot cover it. One helper for both kinds keeps the call sites the same and gives one place to decide the policy. Putting description attributes on the members would change the visible wording, and that is not the aim; the member name itself is what should appear. The dialog and result calls keep their other arguments as they are, so only the text inserted for the enum changes.

The helper has to cope with values that are not defined members. Other code compares Convert.ToInt32(testObj.TestCaseEnum) against raw numbers such as 463 and 464, and casts like (int)testObj.TestCaseEnum appear elsewhere, so an out-of-range or combined value is possible. In that case it should probably fall back to the plain numeric or default text rather than throw, because a result-name failure would break the whole test. I also still need to check whether TestCaseEnum is declared as a concrete enum or as System.Enum, since the extension has to accept it either way.

This cannot stay in one file. The same pattern shows up in the four-port power-capacity prompts with OriginType.PDO, in the "not applicable for {0}" descriptions that use ModuleHelper.TbtPortNo, in the minimum-PDO prompts with OriginType.None, in the TestCaseEnum.ToString() argument passed to TBT_4_2_Minimun_PDO_Check_MultiPort_Execution, in dialog captions built from $"{testObj.TestCaseEnum}", and in goodCRC failure descriptions that format MsgType.SS. I'll sweep the module for enums placed into strings so result names stay consistent everywhere, not only in these test paths.

A test should check that each per-port result name equals the declared test-case member name followed by its exact suffix, for example "_Port_1", "_PortB" and "_Port_2_CC2_Communication". It should also check that the prompt text contains "Orign1" spelled as declared, and that an undefined enum value still produces a string rather than an exception.